In the publish dialog, edits go wrong while a search filter is active. If I search, open the folder editor on a row and set a new path, the path lands on whatever item sits at that row index in the full list, not on the item I clicked. If I change rows while filtered, the full candidate list is replaced by only the rows on screen, so every item the search hid disappears. Edits made on a filtered view should reach exactly the items shown, and the hidden items should stay as they were.

The adapter keeps the full list in _model.PublishCandidates and runs the search on that list with SearchFunctionTool.FuzzySearch, so clearing the text brings everything back. Every other handler assumes the rows on screen are that full list in order. UpdatePath indexes _model.PublishCandidates with _editFolderRowIndex, which is a row index from the view. PublishCandidatesChanged clears the model list and refills it from the view's updates. Both are correct only when no search is shown.

The cause is that the adapter does not remember which model items are on screen. I want to keep a field, _shownCandidates, holding the model items of the displayed rows in row order. It is set wherever SetPublishCandidates is called: at construction, after both forms of UpdateLastPublishedTimesAsync, and in the search handler, where it becomes the search result. When nothing is filtered it is the model list instance itself. That is simpler than mapping row indices back through another search or matching rows by name, since names need not be unique.

With that list, UpdatePath sets the path on _shownCandidates[_editFolderRowIndex] and reloads the time for that same object. It still throws if the index is -1, as the existing comment says. PublishCandidatesChanged changes from clearing and refilling to replacing one item at a time. For each update I find the shown item's position in the model list with IndexOf, write the converted item there, and also write it into _shownCandidates. In that way the model list keeps its instance, as the old comment required, and the hidden items are not touched. When not filtered, both lists are the same object, so the double write is harmless. This depends on the view sending exactly one update per shown row, in the same order. More updates than shown rows would throw on the index. IndexOf also depends on the search result holding the same references as the model list, or on PublishCandidate equality lining up. I probably need to look at FuzzySearch and at PublishCandidate's Equals to be sure a miss cannot return -1.

One thing stays the same: after any time refresh the adapter shows the whole model list again and resets _shownCandidates to it. So a search is effectively dropped after an edit, and the shown list stays in line with what the view shows.

A test needs a stub view and model that keep what they get, with the model's async methods finishing at once. It should filter to one item that is not first in the model list, edit row 0's path, and check that only that item's path changed. Then it should filter again, send one changed row, and check that the model still holds the hidden item and the replaced one in their original order.